The dashboard has no way to turn on the windscreen wipers. The wiper speed can only be set on the scene's weather object, so a player driving in rain cannot clear the glass. Add a dashboard Wipers button that steps the wipers through off, slow, fast, and back to off.

SetButtons currently wires two dashboard buttons, Headlights and Change Camera. For each it clears the old listeners and adds a new one, so no listener still points at a truck that has been swapped out. WeatherTs holds wiperSpeed, but nothing a player can press changes it. I want a third button, found as "Wipers Button" under the same dashboard transform. It should cycle wiperSpeed with (speed + 1) % 3, giving 0, 1, 2 and then 0. The speed belongs to the weather object and not to the truck, so I look up the WeatherTs with FindObjectOfType and have the listener capture it. I keep the RemoveAllListeners call, because SetButtons runs again on every truck swap and repeated calls would otherwise stack increments.

The host scene needs a "Wipers Button" on the dashboard, and the wiper sound should loop. A test should tap the button and check three things. The first tap shows both wipers with the sound playing at 0.7 speed and pitch. The second tap brings both up to 1. The third tap stops the sound, and the wiper finishes its sweep before it hides.